When a mob that is linked to a door dies, the door does not open. The lookup for the door uses the wrong field of the mob's scene data, so the target position is wrong. Killing the guarding mob should open its linked door.

In the mob death handling, after updating highestKillLevel, the code decodes a grid position with DraviLix.GridMap.GetX, GetY and GetLayer. It asks PlayerStage.Instance.GetSceneObj for whatever sits there and, if it is a door, opens it. The position is decoded from sceneObjData.relevanceID. Judging by the comment and the bug, the mob-to-door link is probably stored in triggerID, and relevanceID means something else. So the lookup lands on the wrong cell, or on nothing, and the door stays shut.

The fix is to decode x, y and layer from triggerID and leave the null check and the door handling unchanged. I still need to check how the level data fills triggerID and relevanceID, and whether other code reads relevanceID expecting this link. A test should kill a mob whose triggerID points at a door and confirm the door opens. It should also kill a mob with no linked door and confirm nothing happens because obj is null.